The main menu should show locked Derby and Career buttons, each with its own "need kills" label, instead of loose labels on the menu. Once the menu changes, the settings test must still confirm that after switching to Russian the Derby lock text appears translated.

The settings test starts a second session on a save set to Russian, opens settings, and reads the Derby lock text from "Canvas/Menu/_needKillToUnlockDerbi". That path stops existing once the scene table builds the mode buttons under "Canvas/Menu/Screens/MAIN_MENU". The "_needKillToUnlockDerbi" reference on the menu then points to the Derbi button's "Need Kill" text object, which sits next to a Tint under a button that starts out not interactable. So the lookup has to move to "Canvas/Menu/Screens/MAIN_MENU/Derbi/Need Kill". The start test reads the same labels the same way.

The label now belongs to the main menu screen. Opening settings probably hides that screen, so its text might not show up in a dump taken afterwards. To cover that, I also run "texts" before "click MainMenuManager.ToSettings", which captures the label while the main menu is up. I keep the later "texts" so that "Настройки" is still checked on the settings screen. The test should pin the exact Russian string "Уничтожьте ещё 70 машин, чтобы открыть", which shows the locked label is both translated and filled with the remaining kill count.